When the account lookup fails while the plan's mini-program count is being checked, the page ends up in its error path rather than carrying on. The top-up prompt is only advice. A missing account should just skip that prompt and leave the save button usable.

Right now the handler awaits `client.GetCount` and then `accountclient.GetAsync` for the current user. It sets `btnSave.IsEnabled = true` and compares `miniprogramaycount > accountInfo.TotalAccount`. A failed account lookup probably comes back as null rather than throwing. In that case the comparison dereferences null and throws after the button has been enabled. Control then jumps to the catch block, whatever that does, and skips the rest of the flow. The existing comment describes only the throwing case, not the null one.

I'll use `accountInfo?.TotalAccount`. Comparing an int against a null int? with `>` evaluates to false, so the balance alert is simply skipped. I'll reword the comment to match. A GetCount or lookup that actually throws still goes to the catch block, and that stays as it is. A test should stub GetAsync to return null and assert three things: no exception, no "账户余额不足" alert, and the button enabled. A second case should check that a real low balance still shows the alert.